The pivot/unpivot merge writes values for every unpivoted column, including ones not chosen as pivot value columns. It also turns repeated non-text, non-double values such as dates or ints into comma-joined strings. Only the chosen value columns should be filled, and only text should be joined.

Today the per-value handler only checks CurrentPivotValueIsValid and that Value isn't null. It then builds a column name from _pivotValName and _unpivotedcolumns[Column] and writes into _row. Nothing checks that this source column is one of the _pivotValueColumns, so values get written for columns the caller never chose as pivot values. I'll return early when Array.IndexOf(_pivotValueColumns, _unpivotedcolumns[Column]) is negative, before the name is built and _row is indexed.

For merging repeated key/pivot rows, the final else concatenates anything that isn't a pair of doubles. An int, DateTime or bool therefore becomes a string like "1, 2", which probably fails or corrupts a typed column. I'll narrow that branch to oldVal being a string. Anything else keeps the first value instead of being summed or coerced; summing other numerics would need type rules I'd rather not invent here. The comment must say this. Tests should cover four things: a non-value column produces no write, doubles still sum, strings still join, and repeated ints or dates keep the first value.